The interface builder rebuilds parts that the base interface already provides. It creates a second hidden pop-up panel next to the base's own, and overwrites the pop-up controller's localization, player stats and subject/button text keys. It adds the pop-up and ads controllers if they seem to be missing, and forces the root's audio source not to play on awake. The live interface should end up with a single pop-up, configured once, drawn above every other panel. The craft badge's path constant also needs a name that fits the other path constants.

Today the hook that adds the interface parts fetches the PopUpController and AppodealManager from the UI root, with a `??` fallback that adds them. It sets playOnAwake on the root's AudioSource. Then PopUp builds a brand-new hidden "PopUp" panel with Make.Hidden, points p.popUp at it, and fills it with subject, description, icon and buttons. It also assigns the controller's localizationDictionary, playerStatsSO and the eight localization keys from "_popup_delete" to "_popup_video".

The base interface already owns a PopUpController whose popUp transform is its own hidden panel. So the live object ends up with two pop-up panels. The controller is repointed at the one this hook made, and its settings are overwritten by values that may not match the base's. The inventory area's builder already does ui.GetComponent<PopUpController>() with no fallback and writes selectedItemController on it, so the other areas assume the base supplies the controller. The `??` fallback is also unreliable on Unity objects, because it skips Unity's overloaded null check. It hides a missing component instead of surfacing it.

I can simply take the controller and the ads manager with GetComponent, then reuse p.popUp.gameObject as the panel and build the widgets inside it. I could keep creating a new panel and delete the base's, but that throws away whatever the base set up on it and still leaves the duplicated settings. Reusing the base panel means it must still sit above every other panel, which the old one got by being made last. So I move it to the last sibling before filling it. The other areas' panels (craft queue, technologies, selected item) are built before this hook, so that order holds once the hook runs. Dropping the localization and key assignments leaves those to the base. The sprites and the craft, technologies and selected-item links stay here, since they depend on this build.

The playOnAwake line goes for the same reason: the base is probably where the root's audio source is configured. Keeping it here would also throw if the root had no AudioSource. That still needs a look in the base setup, as does whether the pop-up keys there match the ones dropped here. If the base lacks either controller, the code now fails with a null reference at first use rather than quietly adding an unconfigured component. That is the better failure.

The craft badge constant becomes a path-style name, in line with SettingsPath and PopUpPath. Every reference to the old name in the other area files and in the tests has to follow. I still need to search for those, and to check whether the old name clashed with another member of the partial Prefabs class.

A test should find exactly one pop-up panel under the UI root. It should check that this panel is the controller's popUp, is hidden, and is the last sibling. It should also check that the controller's localization keys and dictionary are the base's values and not overwritten. The settings job, which checks sound and music state across starts, should still pass, though its music checks read the camera follower's audio source, not the root's. Opening a pop-up from the inventory's delete button should show its confirm and cancel buttons.